The compute code has redundant numeric casts that add noise without changing meaning. One example is the doubled float/nullable-float cast when stand trees-per-acre is set from the landadex data. These should be tidied so the expressions read plainly and give the same results.

When the landadex total height is positive, StandTpa is set from the landadex Tpa if it has a value, or from a null float otherwise. The current form casts the value to float and then again to System.Single?. The second cast adds nothing. The false branch is already default(float?), so the conditional's type comes out as nullable float either way. Keeping only the float cast reads cleaner, and the value and the null case stay the same for Bapa, PlotTpa and the tree count that follow.

The same tidy-up reaches sibling files: the default InAt of 16, the form-factor percent divide, and the pole/piling k1 selection. There I need to check the operand types first. Dropping the (double) on the 100 only keeps the 82 to 0.82 conversion if ff is already floating point. A test should pin that ff/100 result and check StandTpa both with and without a Tpa value.